Running a matrix multiplication changes the solution steps already shown for a fraction calculation. After adding two fractions with the steps shown, a later matrix operation with its steps shown should leave that fraction output untouched. Each tool's output must stay accurate and on its own.

In classFractions, the code that builds a fraction product always calls addNewPanelToOutput on pnlOutput with the "= «fra»…«!»" line. It does this even when bolWriteSolutionOnPanel is false, while the reduction steps that follow are already guarded by that flag. Matrix multiplication probably multiplies entries through the fraction routines with the flag off. So the unguarded line adds an extra step to the fractions panel each time. I'll put that call under the same bolWriteSolutionOnPanel check. I won't clear or restore the panel from the matrix side, because the real problem is the fraction code writing output it wasn't asked for. It's still worth checking other helpers in classFractions for the same unguarded writes.

The test should first add 8/12 and 4/8 with steps on and snapshot the steps with classSolutionSteps.getSteps. Then it multiplies two 2×2 matrices, "1,2\r\n3,4", with steps on. Finally it asserts that the fraction panel's steps are unchanged.